Deleting an event from the event group list is unreliable. The delete call acts on whichever project and node any user opened last, and it works even for callers who never signed in. A delete should only work for a signed-in user, and only on the list that user opened.

Today the page keeps its `EventGroupAPI` in a private static field. Every page load overwrites it with the current pid, nid and table type. The static `Delete` web method then calls that shared object. So two users on different nodes race each other: a delete from one can land on the other's node. A caller with no session at all also reaches whatever object is sitting there. I could have the web method take pid and nid and build a fresh API, but then it would need its own sign-in check. Instead I want to reuse the object that the page load built. By that point it has probably already passed the sign-in check.

So I'll make the field per-instance and store the API in the user's session on load. The web method needs session enabled so it can read that object back. When nothing is stored, for example a caller who never opened the list, `Delete` should do nothing rather than throw. A test should pin down three things. An anonymous delete leaves the event in place. A second user opening node 2 does not redirect the first user's delete. The first user's delete still removes the event.